The pause and result windows of the main game scene always show English text, whatever language the player has saved. The pause label, the pause buttons, the points label, the new-record mark and the result buttons (next, continue, retry, title, ranking) should switch to Japanese when Japanese is the saved language, as the title screen already does. In English they should read in upper case (PAUSE, RESUME, RETRY, TITLE, POINTS, NEXT, CONTINUE, RANKING), in line with the labels that are already in capitals. A Japanese player who pauses or finishes a run currently meets untranslated screens.

Right now the main scene builder makes the pause window and the result window with plain Text and Button calls. Each one gets a single fixed English string: "PAUSE", "Resume", "Retry", "Title", "Points", "NEW RECORD", "Next", "Continue", "Ranking". Nothing on those objects responds to the saved language. So the strings are built once and never change, and the cause is simply that these widgets carry no localizing component at all.

The project already has LocalizeUIText, and the title scene uses localized labels through its own helper. The cleanest fit here is to give each of these widgets a LocalizeUIText holding both strings: the English text that is already built, plus a Japanese text given alongside. I'll write a small generic helper, Loc<T>, that takes the component just built and the Japanese string. It finds the Text with GetComponentInChildren<Text>(), which for a Text returns the component itself and for a Button returns its label. It then adds LocalizeUIText with the Japanese text and the current English text, and returns the same component. Because it returns T, assignments such as next, cont and rankingButton keep their Button type. ResultController still gets next.gameObject and cont.gameObject as before.

I could instead add a Japanese parameter to the shared Button and Text builders. That would touch every caller, including the ones that need no translation, such as the score and point number texts. I could also route these through CSV keys in the localization database, but I'd first have to check which keys exist there. Wrapping the existing calls keeps the builders unchanged and puts the Japanese string right next to the English one where it is easy to read. The English text is taken from the built label rather than typed twice, so the two can't drift apart.

While doing this I'll bring the English strings to upper case: RESUME, RETRY, TITLE, POINTS, NEXT, CONTINUE, RANKING. That matches PAUSE and NEW RECORD. The Japanese strings are ポーズ, 再開, やりなおす, タイトルへ, 所持ポイント, 新記録, 次のエリアへ, つづける and ランキング. Retry and title appear in both windows and should use the same wording in each.

There are a few edge cases. If a component had no Text under it, the helper would throw on a null reference. Every call site passes a Text or a Button built with a label, so that holds, but it is something to remember if the helper is reused. The ranking button is built with a null listener and is presumably wired later, so wrapping it must not change its identity, and returning the same instance ensures that. The pause window is created and then set inactive. The result window probably starts hidden too. I need to confirm that LocalizeUIText applies the language when the object is enabled, not only on a scene-wide start, or these labels may keep the English text. The field names the component expects ("Text_JP", "TEXT_EN") must match its serialized fields exactly, because Add sets them by name. I'll check the casing against the component itself.

A test should launch the main scene with the saved language set to Japanese, open the pause window, and check the pause label and the three pause buttons for the Japanese strings. It should then bring up the result window and check the points label, the new-record label and the five buttons. A second pass in English should pin the upper-case strings. Both passes should confirm that next and continue are still the objects ResultController toggles.